The request tests leave two gaps. Nobody checks that closing the edit window, instead of pressing Cancel, also backs out without saving a request. Nobody checks that reopening an existing detail line shows its current amount. Either one could break without any test noticing. Both should be covered, so that a closed dialog never writes a record and an edited line never comes back with a blank or stale total.

The cancel test for Request.EditDlg drives the dialog only through Btn_Cancel_Click. It then checks that the next request number is 8 and that REQUESTS still holds one record. Dismissing the form with its close box is a separate path, and nothing checks it. I will reset Cancelled to -1 and run EditDlg again, with the dialog callback calling F.Close(). EditDlg must return false and the REQUESTS count must stay at 1. I am adding the same closing check to the item and supplier tests so the three editors behave alike.

In the detail test, the line is added with quantity 5 at price 4 and then reopened through Menu_RequestDetail_Edit_Click. The test currently goes straight to SetLine(D, 8) and never looks at what the reopened dialog shows. I will capture the text of Ed_Amount before changing the line and compare it to 20m formatted with CommonLib.Culture.Format.CurrencyString(). That ties the check to the app's own currency format, not to a string written out by hand. The capture goes in a lambda in the same step as SetLine, so the order of the dialog steps stays the same. The existing checks still run unchanged: the REQUESTSDETAIL summary and a request amount of 32.